On the mileage map, a failing route lookup makes the screen throw instead of responding gracefully. This happens both when rebuilding the earlier route comment and when computing the round-trip route. A failed lookup should either just lose the comment replacement or show the route-processing error message, and the screen should keep working.

Right now `GetPreviousRouteComment(places)` is awaited with nothing around it, so any exception from the route service escapes the method that sets `_previousComment`. That previous comment is only a convenience: it lets SaveMileageRoute find the old itinerary text in the notes and replace it. If it can't be rebuilt, the fallback is already appending. So I'll catch the failure, leave `previousComment` as null, and let the method carry on. The same goes for the round-trip branch. There `_googleMapsService.GetRoute(places)` runs after the last stop has been dropped, with nothing to catch an exception.

For the round trip, a missing route is a real failure, so carrying on isn't an option. I'll mark `_validRoute` false, show the existing `MileageMapPage_ErrorRouteProcessing` literal through Toast, and return early. One catch: `places` has already had its last element removed at that point, and the restore step comes later, so returning leaves the list shortened. I need to check whether that list is shared or reused by the caller. Tests should make `GetRoute` throw and check that `_validRoute` is false and the toast is shown. They should also make the previous-comment lookup throw and check that the flow still completes with a null `_previousComment`.